Error collection in the MIBERA sync crashes when a response comes back with no sub-error message. Instead of recording what it can and carrying on, it throws. Such responses should simply add nothing to the collected error text, so the sync keeps reporting the other errors.

In two places the code builds `errmsg` as a space-separated list of distinct messages. It first checks `errmsg.Contains(rsp.SubErrMsg)` and appends only when the message is not already there. `string.Contains` throws an `ArgumentNullException` when its argument is null. So any response whose `SubErrMsg` is null aborts the error-gathering step instead of being skipped. The same pattern appears in the block near the top of the file and again in the later branch whose comment says `errmsg` prefers the sub-message.

The smallest fix is to require `rsp.SubErrMsg != null` before the `Contains` call, at both sites. A null sub-message then contributes nothing, and non-null messages keep the existing deduplication. I am not switching to `IsNullOrEmpty`. An empty string is already contained in any string, so it is never appended anyway, and a null check is enough to stop the throw.

I am also not substituting the top-level message here. Whatever decides when to use it sits in the surrounding conditions, and changing that is a separate question. Other places in the project may call `Contains` on response fields the same way, and they still need a look.

A test should pin down four things:
- A response with a null `SubErrMsg` no longer throws.
- That response leaves `errmsg` unchanged.
- A repeated non-null message is still appended only once.
- A new non-null message is still appended with its trailing space.